When a new rule with a lower default priority than every rule already acting on a device is added, it does not reliably land in the lowest priority slot for that device. It should take the lowest slot, and each rule above it should move up by one, so rule ordering stays predictable.

In the trigger's priority setup, the loop over `existingTriggers` skips `this`. It then checks whether each other trigger has a greater `DefaultPriority`. Nothing stops that check from matching more than once. So `SetPriority(id, existingTrigger.GetPriority(id))` runs for every higher trigger in turn, and `higherPriorityFound` is set again each time. The new trigger ends up with the slot of the last matching trigger, not the first. With two or more higher rules on a device, that is probably not the lowest slot, and the new rule can collide with or sit above one it should be below.

My fix is to take a slot only while `higherPriorityFound` is still false, so the first match wins. I prefer this to a `break`, because the rest of the loop body probably still has to run for the remaining triggers, such as moving them up. I still need to check how that part reacts once the flag is set. The path where no higher trigger exists is unchanged.

The test adds a `KeepDefaultValuesTrigger` that switches device 6 off. Device 6 already has rules 21 and 12. After calling `EnsureDefaultPriorities(store, null)`, the test asserts that the priorities in `GetSmartRulesAffectingDevice(6)` order are 2, 1, 0.